The Asian street's kitchen asks for one more pudding-tray sprite than the tray has looks for, so the street can fail when its art loads. The tray's sprite names should match the pudding levels the art actually provides, so the street starts without exceptions.

AsianKitchenManager builds puddingSpriteName with KitchenCommon.SpriteNames ("Pudding", 4), the same count as the delivery, plate, teapot and tofu arrays beside it. That count was probably copied from those neighbours. The pudding tray's look goes by pudding level, though, and as far as I can tell the tray has only three looks. A fourth name points at art the street doesn't carry. A lookup of it in Game.spriteDict, or any loop over puddingSpriteName.Length, probably throws. I'm dropping the count to 3 rather than guarding the lookup, because the array should describe the real art and not hide a wrong name.

I still need to check every place that indexes puddingSpriteName by level. None should reach index 3 now that the array is shorter. The test bundle writer now collects the manager's sprite-name fields, so it will list three pudding names. The level test should pin down that a street session runs without any entry in EngineHost.exceptions.